The macro interpreter and parser compare token reference numbers against bare integers such as 1032, 2056 or 3148 to recognise commands like MACRO, STOP SIMULATION or DO IF. Nobody can read these checks without looking the numbers up, and a typo in one number silently breaks a command. Every such check should name the command, qualifier or parameter it means, so the code reads as the macro language it handles. Macro behaviour must stay exactly the same: the same lines are accepted, classified and executed as before.

Today the interpreter decides what a macro line means by comparing iprTable[n].refNr against literal numbers. Slot 1 holds the command (1002, 1004, 1005, 1007 and so on), slot 2 the qualifier (2002, 2023, 2029, 2056...), and slot 4 a parameter (3148, 3247). The classifier that returns line kinds 1 to 12, the pre-scan that handles STOP, ALARM, DO IF and SELECT OBJECT, and the executor for CLEAR ALL, DESELECT ALL, END FOR, END IF, STEP and STOP SIMULATION all work this way. The comments nearby already name the commands in words ("STEP SIMULATION", "ENFIF"), which shows that the numbers alone do not carry the meaning.

The fix is to write each comparison in terms of the command, qualifier and parameter enumerations, cast to int, since refNr is an int. I want one member per code: 1032 is MACRO, 1051 STOP, 2056 SIMULATION, 1017 DO, 2029 IF, 1045 SELECT, 2033 OBJECT, 1005 CALCULATE, 2024 FORMULA, 3247 T, 1029 JOIN, 2034 OBJECTGROUP, 3148 LAST_OBJECT, 1031 LOOP, 2023 FOR, 1022 EXECUTE, 1004 BEGIN, 1040 RETURN, 1043 RUN, 1010 CONTROLSYSTEM, 1007 CLEAR, 2002 ALL, 1015 DESELECT, 1020 END, 1050 STEP, 1002 ALARM and 3061 DATA. I could keep private const ints in this file instead, but the same codes are checked in the syntax checkers too, and one shared set of names keeps them in step. The cast costs nothing, because a cast enum member is still a constant expression, so the switch case labels still compile.

Everything rests on the member values matching the old numbers exactly. I still need to check each enum definition against the token table. If any two members in a switch come out equal, the compiler rejects the duplicate case label, which gives some protection. A wrong value on an if condition, though, would quietly change behaviour. Some placements look unusual but should stay as they are. The DATA check tests slot 1 against a parameter code, and in the other files BEGIN MACRO expects a command code in slot 2. I keep the slot and enum kind for each test as they are now and do not "correct" them.

Not every integer here is a reference number. Parser_Error(lineNr, 1004) passes an error ID that happens to share its value with BEGIN, and errorID 1000 and 1001 in the syntax checker are also error codes. These stay as plain numbers. Turning them into command names would be wrong and misleading. Count limits such as cnt = 4 and counter > 5, and the return values 1 to 12, are not token codes either.

The same literals appear in the two syntax-checking files: the kind-based validator and the single-line validator that accepts CLEAR ALL, DESELECT ALL, END IF, END FOR and STEP/STOP SIMULATION. They need the same treatment in the same pass, or the codebase ends up with mixed styles and with no place where one table can be checked against another. Other files probably still hold bare refNr literals. A search for four-digit comparisons against refNr should find them.

Since nothing should change in behaviour, the test should pin that down. For each enum member used, assert that its int value equals the old literal. Then run a set of representative macro lines through the classifier and confirm the same kind number comes back: DO IF gives 9, CALCULATE FORMULA with T gives 8 and without T gives 5, JOIN OBJECTGROUP LAST_OBJECT gives 10, LOOP FOR gives 10, MACRO with a V or N in slot 4 gives 12 or 11, and a bare CONTROLSYSTEM gives 7. Add to that a short macro with STOP SIMULATION and END IF nesting, run end to end.